When the router chain is saved from the Wlink peripheral forms, a router slot can keep a non-zero address even though an earlier slot in the chain is empty. This produces gaps such as router 1 being blank while router 3 is still set. The saved chain should stop at the first empty slot, with every later slot stored as zero. The same rule should hold in every Wlink form that saves routers.

Right now each slot in Det.Routers is filled from its own combo on its own. Index 0 stores 0, and index k stores k + 15. Nothing checks whether the slot before it is set. SetComboExtender disables later combos when an earlier one is "-", but it only changes IsEnabled. A disabled combo can still hold an old SelectedIndex, and that value gets written out. In one form SetComboExtender will now return early when FROM_LAN is set, so it can't be relied on to keep the chain consistent. The fix has to be in the save step. Clearing the combos in the UI would also lose what the user picked.

So router n will be written as 0 when its own combo is 0 or when Det.Routers[n-1] is already 0. The slots are filled in order, so a single zero clears every slot after it. That matches the nested conditions SetComboExtender already uses. I'll make the same change in each Wlink form's save method. There are probably other forms that still need a look. A test should cover these cases: router 1 set to "-" while router 2 and 3 hold values, which should give all zeros; a gap in the middle, such as router 3, which should zero slots 3 through 6; and a full chain, which should keep the k + 15 mapping.